Input fields keep their text separately from labels, so every caller that sets or reads widget text has to handle the two kinds apart. Setting text on an input should work exactly like setting it on a label, and the texture widget should drop its stored path, which is kept but not needed.

Today XUIInput derives from XUIObjectBase and keeps its own m_strText, with text, SetText and GetText that repeat what a label already does; its setter turns null into an empty string. Because of that, the panel's SetText(strChildPath, strText) tries IXUILabel first and then falls back to IXUIInput before it logs an error. I will make XUIInput derive from XUILabel and drop its own members, so the text logic lives in one place. SetText can then cast to IXUILabel only. Whether XUILabel also turns null into an empty string still needs a look, since inputs will now take on the label's behaviour.

Once an input is also a label, any type test that checks IXUILabel before IXUIInput will treat inputs as labels. The widget dump in Program has to test IXUIInput first, and other places that branch on these interfaces probably need the same check. I am also dropping texturePath and m_strTexturePath from the texture widget; any remaining readers need a search first. A test should check that SetText on an input child updates its text, and that the dump still prints an input as "input" and not "label".